The quests test for tabs without tasks only checks the message text shown in the empty tabs, such as the one saying VIP must be bought, and never exercises the button on those messages. We want the test to also confirm that the button on the VIP-locked tab opens the VIP statuses panel and that the button on the alliance tab opens the alliance panel, and that the alliance panel stays open. Otherwise a message could show the right text while its button goes nowhere or to the wrong screen, and nothing would catch it.

The test TabsWithoutTasksTellWhenNewOnesComeOrWhatIsNeeded sets up a city with a single task and a tasksTime, then opens the tasks panel through Ngui.gui.LeftPanel. It checks that tab 1 has no TaskBlock children and that tab 2 shows a single TaskMessageBlock with Language.Tasks_Dialog.ToPerformThisTaskYouHaveToBuyVIP. I'm extending it to click the TaskMessageBlock in tab 2 and in tab 1. My plan is to add a "vip" object with id, p, sid and t to the city JSON. VipAccountPanel probably needs that VIP state to open cleanly, though I still need to confirm whether it is strictly required. Tab 2 should still show the buy-VIP message, and the existing assertion on its text will check that.

Panel transitions are asynchronous, so before each ButtonClick I wait until PanelManager.Instance.IsPanelOpening is false. After each click I wait until ActivePanel is the expected type and opening has finished. After checking VipAccountPanel, PanelManager.Back() should return to TasksPanel. The old TabControl reference is probably stale once the panel is rebuilt, so I look it up again with GameRun.Find<TabControl>() before selecting tab 1.

For the alliance button, reaching AlliancePanel once is not enough. A redirect or an immediate close could still leave a different panel active. So after reaching it I wait half a second and assert again with Assert.IsType that AlliancePanel is still the active panel. That pins both where each button leads and that the destination holds. No production code changes here, only this test.